The restaurant location-coloring code still calls reservation-service members by names that no longer match the rest of the project, which standardizes on FindReservations and GetMinutesBeforeReservation. Bring this file in line so it builds and keeps colouring tables by upcoming reservations.

In this file the location refresh builds the set of tables in use. It asks AppState.Reservations.GetReservations(now) for current reservations. For each reserved table it compares the time left (diff) against half of GetMinutesBefore() to pick a blue or yellow icon. Elsewhere in the project the same service is already called as GetMinutesBeforeReservation(), for example in the reservation dialog that computes nextReservation. So this file is using the older member names, and I align it with the names used everywhere else.

The fix is purely a rename: GetReservations becomes FindReservations and GetMinutesBefore becomes GetMinutesBeforeReservation. Arguments and the halving threshold stay the same, so blue still means at least half the lead time remains. I am not adding aliases on the service, because other callers have already moved to the new names. I should confirm that FindReservations takes the same DateTime and returns List<Reservation>. A test should check that a table whose reservation is exactly half the lead time away turns blue, and one just under that turns yellow.